In LicenserModel, the four backing fields that hold the values passed to the four-argument constructor are named p1 through p4. They are easy to confuse with part1 through part4. The fields header comment is also misspelled and calls them properties. Clearer names are wanted so the class is easier to maintain, with no change in behaviour.

The four-argument constructor stores its arguments in p1, p2, p3 and p4. A later method copies those four values into Part1 through Part4. It goes through the property setters so that bound views are notified. Beside them sit part1 through part4, the backing fields for those properties. The only difference between the two sets of names is three letters, so a reader can easily mix up which field a line touches. The comment above the declarations reads "Properies", which is misspelled, and it describes plain private fields as properties.

I will rename p1 to p4 as trialPart1 to trialPart4. That says what they hold and keeps them clearly apart from part1 to part4. I will change the comment to "Fields". These are private fields, so the only uses to update are the constructor and the method that copies them into the properties. Nothing outside the class can refer to them. I am not changing any behaviour. The parameterless constructor still leaves these fields unset, so the existing comment that every part becomes null after it still holds. A test only needs to confirm that the values given to the four-argument constructor still reach Part1 to Part4 in the same order after the copy, and that property-change notifications still fire.